The application zooms its embedded web browser through ExecWB with the optical-zoom command. It should no longer depend on a referenced SHDocVw interop assembly. The local COM declarations must cover everything that zoom call needs, so that zooming keeps working at runtime.

The SHDocVw namespace currently declares OLECMDEXECOPT and an interface that declares only ExecWB. Its DispId and parameter marshalling have to match the browser's COM interface. Three things the call depends on are still missing. One is the command-id enum, which provides OLECMDID_OPTICAL_ZOOM = 63. The others are the base interfaces IWebBrowser and IWebBrowserApp, which the browser interface probably derives from. I give the enum a TypeIdentifier with the type library's scope GUID and the name "SHDocVw.OLECMDID", so it matches the enum from the type library. I declare only the one member I use. Passing a bare 63 would also work, but the named enum keeps call sites readable and matches ExecWB's signature.

The base interfaces stay empty and carry [ComImport], [TypeIdentifier] and their real GUIDs. Calls probably go through IDispatch by DispId, so these interfaces need no members. I still need to check that the ExecWB declaration takes OLECMDID and that the browser interface inherits IWebBrowserApp. The WScript.Shell declaration, used for creating shortcuts, follows the same pattern, and the project reference to the interop assemblies probably goes away. A test should confirm that zooming sends command 63 without a cast or marshalling failure, and that shortcut creation still works.